The report template mapping screen misbehaves in several ways. If a field name or description contains an apostrophe, the steps that build the field filter and look up the matching mapping rows break. If replacing a template file fails, the screen carries on as if it had worked. Header mapping rows are saved with a stray trailing space on the Excel sheet name, so that name no longer matches the actual sheet. The grids also start out empty until the user triggers a refresh. All four should behave correctly, so that templates map and save reliably.

I start with how the mapping rows are matched. The code builds sWH as a quoted, comma-separated list of FIELD_NAME values for an IN filter. It then calls oDsTmplAttachments.Tables[1].Select with a string that joins FIELD_NAME and FIELD_DESC inside single quotes. Neither value is escaped. A name like O'Brien ends the literal early, which gives a malformed filter expression and probably an exception or a wrong match. Both DataTable filter expressions and SQL literals take a doubled apostrophe, so I apply Replace("'", "''") to each value where it goes into the string. The insert statements already route values through oTools.CompileSQL. I could use that helper here as well, but I don't know exactly what else it rewrites. That matters most for the Select expressions, which have their own rules. A plain apostrophe doubling is the narrowest fix that is right for both uses. The nearby comment says the comparisons are case-sensitive, and escaping leaves that as it is.

Next is the file replacement. The code stores the result of oDocTools.Replace_File in iretval, but the check that follows only looks at iDocId == -1. iDocId was set before this call, so that check says nothing about whether the replace worked. I widen the condition to also fail when iretval != 1. That means the M_3745 message, with sErr, is shown and the save stops. I'm assuming from this usage that Replace_File returns 1 on success. That still needs a look in its implementation before I trust the comparison.

The header insert into REPORT_TEMPLATE_MAPPING ends with `+ " ')"`. That appends a space to SHEET_NAME_XL for every header row (DETAIL_SECTION 0). Code that later matches this name against a workbook sheet, or against detail rows, will probably not find it. Dropping the space fixes new saves. Rows already stored with the trailing space stay as they are, so existing templates may need a re-save or a cleanup. I should also check that the detail-section insert further down does not carry the same stray space.

At the end of the setup block, just before the designer region, the datasets oDsDetailItems, oDsHeaderSelItems and oDsDetailSelItems are created but nothing loads data into them. That is probably the form's constructor, and it is why the grids start empty. Calling FillGrids() right after the datasets exist fills them when the form opens. I need to check that FillGrids does not depend on controls or state that only gets set later, for example during Load. I also need to check that no existing handler already calls it, which would load twice.

For tests, I want a field name and a description with apostrophes to match their mapping rows and filter without errors. A failed Replace_File should show the message and leave no partial save. A saved header row should read back with its exact sheet name and no trailing space. Opening the form should show filled grids straight away.